Stamina that comes back while the game is closed, and a paid full stamina refill, are only held in memory. After a restart the player gets the old, lower value again, including after buying a refill. Both should be kept across restarts, whether or not a save exists.

Today, when GobalData works out at startup how much stamina has regained and clamps gameHp to initHp (zeroing gameHpCoverTime), nothing is written back. fillFullHp is documented as in-memory only. So whatever was loaded from "gameHp" comes back on the next launch. The same thing happens to a refill bought through the shop. A trade answered at boot also needs a GobalData to act on. Adding one to the boot scene, where it keeps itself from then on, probably covers that. I still need to check how it behaves if another scene also holds one.

I could save only on quit or pause, but a crash or kill would still lose the value. Making gameHp save on every set would touch far more code. So I write "gameHp" through EncryptedPlayerPrefs at two points: at the end of the startup regain block, so it covers both the capped and uncapped cases, and inside fillFullHp, so it saves even when stamina is already full. I also correct fillFullHp's comment. The countdown stays as it is.

Tests should cover two cases. First, a save with gameHp 3 and a lastSysTime far enough back reads 10 after a restart. Second, a pending Shop_FullHp trade at boot gives 10 after a restart and clears TradeNoCount. The second test should run for hasSave both 0 and 1.